Every engine test class resets the framework's static state in its own way, and each resets only part of it. The scene loader tests, the asset bundle tests and the audio tests each undo part of the settings, loader, offers, manifest, bundle queue and audio groups, and two of them reach into the scene loader tests' internals. Whatever one class leaves behind can leak into the next, so results can depend on test order. I want one shared reset that every engine test starts from, one that behaves like a fresh run of the application.

Right now the scene loader tests' constructor calls Host.Reset and then their own ResetLoader. ResetLoader destroys the settings object with DestroyImmediate, nulls transition_handler, and clears loaddable_list by reflection. It removes offers of the test's own Offer type only, and it clears LoadableObject's running list. The asset bundle tests borrow that helper and remove ManagedBundle offers on their own. They also null the MainManifest fields and reset prepareNowIndex. They save the bundles and manifest_state from the settings and restore them in Dispose. Separately, the audio tests carry a Framework class with Start, Renew and Stop. Stop nulls the OBTAVELSettings instance field, and Renew resets the manifest and rebuilds the audio groups.

The root cause is that state outliving Host.Reset is split across three partial resets. The scene loader path never touches the manifest or the audio groups. The audio path never touches the loader or its offers. The bundle path restores settings by hand, which depends on the object it saved still being the live one. Depending on which class ran last, a test can inherit a different settings object, leftover offers, or audio groups built from stale settings.

I'll move Framework into its own file and give it a Reset that does the whole job in a fixed order. It calls Host.Reset and clears the log. It nulls the settings instance field and transition_handler, then nulls offers_list outright. Removing offers per type would miss any type a test forgets, so nulling the list is the better choice. It clears loaddable_list and running, nulls the three MainManifest fields, and zeroes prepareNowIndex. It takes an optional setup callback, runs it on the fresh settings, and only then builds the audio groups from them, since the groups depend on the settings. Start becomes Reset plus the bundle prefix and storage flag, followed by Host.Boot. Renew and Stop go away, because nulling the instance at the start of each test already gives the next test defaults.

In this file the constructor becomes a single Framework.Reset. ResetLoader and its reflection go, which drops the System.Reflection using. The shared Active property also leaves this class, and Job turns private because nothing outside needs it any more. Every reading of the active scene name moves to a GameScene.Active helper that I'll place with the other shared test code. The per-iteration copy in the scene registration loop isn't needed, because a C# foreach variable is already fresh each time round, so the lambda can capture name directly. StaticAwake still runs only once, and the log handler stays local for separating errors from other messages.

Elsewhere, the asset bundle tests call Framework.Reset and configure through BundlesManager.Init() rather than BundlesManager.settings. They drop their save-and-restore and their own log list, and use Framework.Log instead. Dispose still calls Host.Reset, closes the listener and deletes the temp root. The audio tests lose IDisposable. One edge case to watch is that Framework's log handler is attached once in a static constructor and stays attached, so Log has to be cleared on every Reset, which it is. Another is that Reset with no setup must still rebuild audio groups, because a test that never calls Start could otherwise inherit a previous test's groups.

The tests should pin down that order doesn't matter. For example, the transition test sets transition_method on the settings, and a later scene loader or audio test should still see the defaults. An offer left registered by the offers test must not show up in the bundle tests. The existing assertions on the active scene, fade alpha and loading state should pass unchanged when they read through the new helper.